After the configuration is reloaded and the message path being edited is re-resolved, the editor's endpoint, schema, return endpoint, return schema and trigger selections are left stale. They should reflect the re-resolved path, or be cleared if that path no longer exists, so the displayed state stays accurate.

Right now this refresh routine calls m_returnMapVM.OnRequestUpdate(). It re-resolves m_editPath through AppContainer.Config.ResolveMessagePath(m_pathPath!), raises the "Path" property change and resets DataContext to force a rebind. Nothing copies the resolved path's values back into the Selected* properties, so the combo boxes keep whatever they held before the reload. That may no longer match the config. The trigger helper also still points at the old path object. If ResolveMessagePath returns null, because the path was removed or renamed, the editor still shows selections for something that no longer exists.

I'll repopulate the selections right after resolving. When the path resolves, I take SelectedEndpoint from DisplayDestEndpointPath and SelectedSchemaPath from Map.DestSchemaPath. SelectedReturnEndpoint comes from DisplayReturnEndpointPath and SelectedReturnSchemaPath from ReturnMap.SrcSchemaPath. I also rebuild m_triggerEditHelper around the new path object and feed its CurrentTriggerDict to SetTrigger. When it is null, I reset everything to Unselected or empty strings.

I do this before OnPropertyChanged and the DataContext rebind, so the bind picks up the fresh values. A test should reload with the path present and with it deleted, then check each selection. Whether Map and ReturnMap can be null on a resolved path still needs a look.